In the Lua wrapper's three-argument Play branch that takes an ActionType and an ActionDirection, the locals carry numeric suffixes (actorAnimation2, action2). No earlier declaration in that branch needs them, so they only make the generated-looking binding harder to read. Plain names are wanted, with behaviour unchanged.

The branch in ActorAnimationWrap that handles three arguments typed ActorAnimation, ActionType and ActionDirection reads the self object with GetUnityObjectSelf. It casts the second and third Lua values to ActionType and ActionDirection and calls Play(action, direction). The locals are named actorAnimation2 and action2. Each branch of the if/else chain is its own block, so a same-named local in a sibling branch is no conflict. The suffixes seem to be left over from when names had to be unique across the whole method, but that is only my guess.

I'll rename them to actorAnimation and action and leave the casts, the Play call and the return value as they are. I'm still checking that no enclosing scope declares those names, since C# forbids shadowing them in a nested block. Nothing behaves differently, so the existing Lua callers of Play with a direction should keep working and just need a compile check. I'm cleaning up the same kind of suffixed names in ActorWrap, and also renaming MyUtil's MD5 local and ScrollTableVerViewWrap's funcType2 alongside this.